The whole-bar footprint helper returns two values whose names, Bar and Bars, differ by one letter. That makes it easy to read the start bar where the bar count is meant, or the reverse, in ripple move and resize code. The two results should have names that plainly say which is the starting bar and which is the number of bars, with no change in behaviour.

In RippleEdits, the move path takes the footprint of the shifted span, from NewStartTick to NewStartTick plus the effective length, and reads .Bar as the clip's new bar. The resize path takes the footprint from clipStart to newEndTick and reads .Bars as the new length in bars, which goes into ResizeClipEdit. Both calls are correct today, but the names are one letter apart, so a slip would still compile and quietly give the wrong value. I am renaming the members at the source in TimeSelectionMath to startBar and barCount, probably as named tuple elements, instead of adding a comment or a wrapper. That way every caller has to use the clearer names.

This is a pure rename. The ticks passed in and the arithmetic do not change, so the bar and bar count that come out stay the same. Every other caller of WholeBarFootprint in the project needs a look and an update, or the build breaks. Tests should pin down that a ripple move still gives the same target bar, and a resize the same LengthBars, as before. It is also worth one direct check that the footprint's startBar and barCount come back as expected for a span that starts in the middle of a bar.